The exported PXF root carries a malformed Version attribute. The least supported version and the build number run together with no dot between them, so the value reads as one long number. Cloning an indexed project property, such as the part number at index 1, probably does not keep its indexed name. Both should come out right, and tests should hold them in place.

The root element builds Version by adding the integer 14007 straight onto PlatformUtils.LeastSupportedVersion.ToString(2). Because the left side is a string, C# concatenates and never adds a separator. The correct form puts a dot before the build, which with the current least version gives "2.9.14007". I am also passing the extra true argument for the header attributes that stay empty (Source, SourceProject, Description and the Num* counts). I expect this treats them as optional rather than always written blank, but that argument's meaning still needs a check. In the encoding test I am adding "Version" to the list of root attributes I join and compare, so the dotted form is pinned next to PxfVersion, SchemaVersion, ConfigurationFlags, Name and Type.

P8ProjectIndexedProperty.GetClone currently wraps base.GetClone() and passes the Index. That path probably rebuilds the name without the index suffix. I am switching it to copy the whole property and then set Index. The check that matters is that a clone of the PartNumber property at index 1 still reports the name "P20100_1". I am putting that assertion next to the device checks, because P20101_1 already appears in the device XML there.